The SetBrowserCertificate converter, along with other sequence-setup converters, binds to the message-setup library of its own protocol version: 5_3 here, and 4_x, 5_1 or 5_6 elsewhere. The converters should all build against the single MessageSetup5_2Library. That way the message types they produce and consume come from one consistent source and no longer depend on scattered per-version libraries.

Right now this converter imports AppReqExtSetBrowserCertificateNS and AppResExtSetBrowserCertificateNS from MessageSetup5_3Library and aliases NsMessageSetup to that library. The converters for Reboot, SetIcon, SetAccountMap, SetLanguageData and SetDeviceSetting under V5_3.Convert do the same. Other versions' SetBrowserCertificate converters pull from 4_2, 4_5, 4_6, 4_10, 4_11, 4_12, 5_1 or 5_6. I want one message library, so I'm pointing everything at MessageSetup5_2Library. Only the using directives and the NsMessageSetup alias change. The SequenceSetupLibrary IF namespaces and the namespace aliases stay as they are. The class bodies should keep compiling as long as 5_2 exposes types with the same names.

The part I'm unsure of is whether the 5_2 request and response types have every member this converter reads or writes, since a 5_3 or 5_6 field may be missing in 5_2. That needs checking. The common-setting converter also loses its SequenceSetupLibrary.Exception import, so I need to confirm nothing there still throws those exceptions. A test should convert a SetBrowserCertificate request and response through each version's converter and check that the fields survive the round trip.